The lottery game panels, including Kembang Kempis, Colok, Colok Tengah/Tepi, Silang Homo and Game1250, call page and message-box operations through a class called `mn` and format coin totals through `mp.bds`. These names say nothing about what they do, so anyone reading the bet-confirm or totals code has to look up each call. The page-management and coin-formatting calls should go through clearly named entry points. Behaviour must stay the same: the same dialogs open and close, bets go out the same way, and totals read exactly as they do now.

In this file, the confirm flow gets a message-box parent from `mn.bax(mn.zt(), false)`. The OK/cancel handler always calls `mn.bas(mn.zt())` and sends bets only on OK. The invalid-bets handler closes the page only on OK. The send path opens `mn.bax(mn.sm, false)` and then posts the JSON through `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, jsonString)`. The totals panel writes `mp.bds(...)` into TextNum, TextDis and TextSubtotal. The names `mn` and `mp` are unclear, and the same pattern repeats across every game panel. That is why I'm fixing it at the class level and not with local wrappers in each game.

I'll point these calls at `PageManager` and `CoinFormat.Grouped`. I'm keeping the member names `bax`, `bas`, `zt`, `sm` and `bbb` as they are. Renaming the class is enough to make each call site readable, and renaming every member would touch far more code at once. The other panels, Game5Colok, Game1250, Game10ColokTengaHtepi, Game13SilangHomo and probably more, need the same substitution so nothing still points at the old names. Some calls use the one-argument `bax(zt())` overload, and that form has to keep working.

Nothing in the control flow changes. The `totalBetCoin > 0` guard still decides between formatting the total and showing the placeholder branch. Close-on-any-button still differs from close-on-OK-only exactly as it does now. The page spawned under `sm` is still left open. For a test, the main thing to pin down is that `CoinFormat.Grouped` returns the same strings `mp.bds` did, including for zero, large values and whatever negatives can reach TextDis. I also still need to check that page spawn and despawn under `zt()` and `sm` resolve to the same roots as before.